The rule-vote test in the mode tests carries its own copy of the two-player opening: host and guest start, the mode is switched, the game launches, both roll and play, the turn is read, and a one-two bet is called Liar. The round tests already have private helpers for these same steps, so the two copies can drift apart. This test also waits a fixed 0.2 seconds before clicking Play, when it could wait for the button itself. The rule-vote test should use the same shared opening and Liar steps as the round tests, and its checks should stay as they are.

Right now Job21_RuleVote starts Alice as host and Bob as guest with using declarations. Alice clicks ModeButton and then LaunchButton. Each app waits for RollDice, clicks it, sleeps for "wait 0.2" and clicks Play. The test then reads TurnTXT with its own regex, works out which player goes first, has that player click UpNbDice and ButtonOutbid, and has the other player wait for ButtonLiar and click it. RoundTests holds private Playing, Turn, Number and Liar helpers that do nearly the same work. The differences are that those helpers wait for the Play button to show instead of sleeping, and their Liar also checks that both apps show the same RevelationTotalTotalTXT. So there are two copies, and the one in the mode test is the weaker one.

I'm moving these helpers into a shared internal static class, TwoPlayers, that both test classes can call. The old Playing in RoundTests took a params list of commands typed before rolling. The rule-vote test needs something else: a mode switch that Alice makes once before launch. So the shared Playing takes the directory and a count of ModeButton clicks, with a default of 0. The round tests pass only dir, and this test passes 1. The old beforeRolling parameter probably has no caller left in RoundTests, but I still need to check the tests there that aren't part of this edit. Turn, First and Liar come over unchanged apart from First, which pulls out the "Turn(alice) == \"Alice\"" choice.

Playing now returns the pair instead of the test building it, so the test deconstructs the tuple and wraps the body in using (alice) using (bob), the same pattern RoundTests uses. Calling Liar also brings in the check that both revelation totals match. That is a small gain for this test and does no harm, because the test only goes on to the OK buttons after Liar returns. I ignore the loser seat that Liar returns here. The rule-offer regex appears twice, once for Alice and once for Bob, so I put it in a local const, Offer, and both matches use the same pattern.

The assertions should stay the same. There should be exactly three RuleObject offers, Alice and Bob should be offered the same texts, both should vote for the first offer whose index isn't 0, and both should then see that text in RuleInRollTXT. Switching from the fixed sleep to waiting for Play should make the start more reliable. The rule-vote test and the round tests (Job15, Job16, Job18 and the others) should still pass with the shared helpers.